A few local names in the event boss enemy class don't say what they hold, and that makes the code hard to follow. There is a loop bound called total2, a parameter called input that is really a count of parent layers, and a misspelled pecenCurrentHP that holds the boss's health as a fraction of its starting health. Please give these clear names so readers can see their purpose at a glance. Behaviour must stay exactly the same.

The class has several names that hide what they mean. In the damage-info loop, total2 is just the count of dmgInfo.ubhShotCtrl.m_shotList and is used as the bound of the inner loop over j. ActiveBurningObjectToParent takes an int called input. That value decides whether deadObject is reparented once, when it is 1 or less, or reparented in a loop that many times. So it is a number of parent layers, not arbitrary input. In the two bullet-hell methods, pecenCurrentHP is CurrentHP divided by startHP as a float. Each method compares it against cacheRationHPChangeBulletHell, one with > to pick the first stage and the other with <= to advance indexBulletHell.

I'm only renaming. total2 becomes totalShot, input becomes layerParent, and pecenCurrentHP becomes hpRatio in both places it is declared. Renaming the parameter does not affect callers that pass it by position, but C# call sites can also pass it by name. I should still check whether anything calls ActiveBurningObjectToParent with a named argument, though probably nothing does. Each variable's scope is local to its method or block, so there is no wider reach. I'm deliberately leaving everything else alone, including the comparisons, the loop bounds, and the existing comment about stage selection. That includes the odd-looking reparent loop and the cacheRationHPChangeBulletHell field name, because changing them would mix behaviour or API changes into a pure cleanup.

No behaviour changes, so the existing behaviour is what tests should keep pinning down. Stage selection from the HP ratio should give stage 1 at a ratio of 0.5, with no stage matching at 0 HP. Advancement should stop once indexBulletHell reaches 2. deadObject should be reparented and activated the same way for layer values at or below 1 and above it. A clean compile confirms that no stray reference to an old name remains.